The stock-taking screen does not reliably reflect goods received through the receipt/issue form. If I type a receipt for a product into a warehouse and save it, then open stock taking for that warehouse and date, the product's on-hand quantity should come from that receipt. I should be able to enter my physical count, see the difference, and save the count with both figures. Today the typed documents apparently are not counted, so the counts and differences users rely on for inventory reconciliation are wrong.

The receipt/issue forms save each grid row into factorBody with headerCode, productPK, depoPK (and depo2PK in the transfer/waste variant), quantity, description, fpCode and userPK. They never set recordType, so the column is left at whatever the table default is, probably NULL. The stock-taking form AnbarGardani1 computes mojoodi from factorBody. It most likely filters or joins on recordType, and NULL drops out of an equality comparison with ''. That would explain why a typed receipt contributes nothing to the stock shown.

I could loosen the stock query to treat NULL as '', but that query likely has companions in other reports that make the same assumption. Writing an explicit '' at insert time keeps the stored data consistent for every reader. So both insert sites in the Selletra forms, the plain one and the one carrying depo2PK, should write recordType = ''. Rows already saved with NULL stay as they are, and whether they need a one-off update is something to check separately. I still need to confirm what the stock query actually compares recordType against before settling on ''.

The test should drive the whole path through the UI. It opens ResidHavaleh via buttonItem79, types پیچ into انبار مرکزی with quantity 12, and saves. It then opens stock taking via buttonItem132 and checks that the warehouse combo shows انبار مرکزی. It sets the date to 1405/12/29, loads the grid, and expects the product with mojoodi 12. After it enters 10 as shomaresh, the difference should read -2. Saving should leave exactly one AnbarGardani row with a non-null shomaresh: productPK 17, depoPK 21, that date, mojoodi 12 and shomaresh 10. That pins down both the stock calculation and that the count is stored alongside its expected quantity.